The journal's clue-replay flow calls `LoadingController.Display` with named arguments (`areControlsBlocked`, `duration`), and these probably no longer match the method's current parameters. The project should build again. The flow must behave exactly as before, with controls blocked and a 0.5-second loading display at both points.

Today the clue sequence in this journal code preloads the clue dialogues and then shows the loading screen. It hides the browser, shows the dialogues, shows loading again and restores the browser. Both loading calls pass `areControlsBlocked: true, duration: 0.5f` by name. Named arguments bind to parameter names, so if `Display`'s parameters are now named differently, both calls stop compiling. Other call sites appear to have the same problem: another journal command uses the identical `Display` call, and the `HudController.Hide(burgerOnly: …)` and badge `Display(includeMaxIfEqual: …)` calls are being changed to positional arguments too.

I could rename the parameters back, but callers across the project are already moving to positional arguments, so I'll pass `true, 0.5f` positionally. The risk is order. I still need to check that the first parameter is the controls-blocking bool and the second is the duration. I also need to check that no other optional parameter sits between them, because then the values would bind silently to the wrong parameters. To verify, the build must succeed, and replaying a clue should show the loading overlay twice, each time with input blocked for 0.5 seconds.